The equality and hash methods on the device parameter types all follow the same wordy pattern: each computes its boolean or hash into a throwaway local, often followed by a blank line, and then returns that local on the next line. This adds noise across a dozen near-identical methods and makes the file harder to scan and review. I want these methods tidied so that each returns its expression directly. Equality and hashing must behave exactly as before. This includes the existing comments about how each comparison works.

The Equals overrides in this file share one shape. Each checks that the other object has the same runtime type through GetType, casts it to the concrete type, and then builds a boolean from a chain of field comparisons. Examples are m_eType with m_pvPrivateData on Xmsl_ModuleParamHdr, the two frame intervals on GOP, m_uiQpMin and m_uiQpMax on DynamicRateControl, and the alpha and three colour channels on Xmsl_ColorKey. That boolean goes into a local named result and is returned on the next line, usually after a blank line. The local is never read again and never inspected. It is pure ceremony, repeated in every override.

Nothing is broken here. The need is readability and consistency. When eleven methods spend two or three lines on what is really one statement, it is harder to see what actually differs between them, which is the set of fields compared. Returning the expression directly makes each method's intent obvious at a glance. It also shrinks the file without touching behaviour. The same pattern shows up in a GetHashCode elsewhere that stores m_hModule.GetHashCode() in iHashCode before returning it, so I'll fold that one in for consistency.

The code itself suggests bigger options. The *ParamExTyped classes look almost identical, and I could pull their Equals into a shared helper or base type. I could also switch to tuple comparisons or expression-bodied members. I'm not doing any of that. A shared base or generic helper changes the type structure and could affect how the nested m_o*ParamEx fields are compared. Tuple equality routes through EqualityComparer rather than the user-defined == operator that the Xmsl_DisplayParamExTyped comment explicitly relies on. The goal is a mechanical, reviewable cleanup, so I keep the parentheses and the exact operand order. Each method reads the same, just without the temporary.

The edge cases come down to making sure semantics don't drift. The && chains still short-circuit in the same order, so any == operator on a nested parameter type is invoked under the same conditions as before. The null and GetType guards above each comparison stay untouched. The comments stay too, including the ones noting that Xmsl_ModuleParamHdr compares pointer values rather than pointed-to data, and that Xmsl_ColorKey's Y/Cb/Cr view shares offsets with Red/Green/Blue. Whether any of those comparison rules should be different is a separate question that deserves its own look. It isn't something to slip into a formatting pass. The GetHashCode bodies other than the one I'm collapsing are not being changed.

Beyond this file and the matching GetHashCode, I should grep the project for the same store-then-return pattern in other Equals or GetHashCode overrides. Leaving one or two behind would defeat the consistency point. Nothing else needs to change. No signatures, members or call sites move, so callers and any interop layout are unaffected.

Tests for this should pin down that equality is unchanged rather than exercise anything new. For each type, two instances with identical fields should compare equal. Changing any single compared field should make them unequal, and an object of a different type should return false. For Xmsl_ColorKey, a test should vary each of alpha, red, green and blue. For the typed wrappers, a test should confirm the nested parameter's own == decides the outcome. For the handle-based type, equal handles should still produce equal hash codes.